When the utility card on Home fails to read the watch's alarm (ALM), opening the timer page afterwards should still show the watch's own timer value. We need coverage that pins this down. Otherwise a failed alarm read could quietly leave the timer page blank or stale.

The existing tests around here cover alarm write failures. No test covers a read failure on the card, which is the step before the timer page opens. I want a scenario where Home is rebuilt: the phone sends "watch away", I wait until CYRERIO.App.Model.ConnectingWatch is null, and then I reconnect. I then tell the simulated phone to "watch fail read ALM". That makes the card's own alarm read fail, and after that I open the card and tap the timer button. The risk is that the failed ALM read leaves some shared state broken, or an overlay stuck, so UtilityTimerPage either never settles or shows the wrong label.

The test waits for UtilityTimerPage and for no overlay. It then reads the TMR bytes straight from the last simulated watch and checks that the screen contains "Label: " followed by the hour, a colon, and the minutes padded to two digits. Reading from the watch rather than hard-coding a value keeps the test true to whatever the simulator holds. The test ends by tapping back to HomePage. This is only a test. If it fails, the fix belongs in how the card handles the failed read, which I will look at then.